The solver helpers that every LU-based routine relies on have names that say nothing. In the routine that solves with an LU factorization, the row interchange step and the two triangular solves are called as `tnv` and `tja`. The same opaque names appear in the blocked and banded factorizers and in the band sweeper. A reader can only follow the solve order from the surrounding comments. I want these operations to carry names that say what they do at every call site. The numerical behaviour must stay exactly the same, including the argument order and the pivot direction.

The routine solves a system with an LU factorization already stored in `matrix`, with its row interchanges in `pivots`. When `noTranspose` is set, it first applies the interchanges to the right-hand sides going forward (increment 1). It then makes two triangular solves through `splitHelper`, each selected by mode arguments looked up from `StringResources` by id. Otherwise it runs the two solves in the opposite order and undoes the interchanges with increment -1. The logic is sound. The problem is that `dataCache.tnv` and `splitHelper.tja` give no hint that one permutes rows and the other solves a triangular system. Several callers carry a comment to make up for that.

I want to rename the methods themselves, to `SwapRows` and `SolveTriangular`. I could add more comments at the call sites, but comments drift, and one in `BlockedSolver3` still mentions `tja` by name. I could also add thin wrappers with better names, but that leaves two names for one operation and adds a layer of calls for no gain. A plain rename keeps every signature, `ref` parameter and argument position as it is. The compiler then confirms that each caller now points at the renamed method. I am doing the same cleanup for the other unclear names I meet in the same helpers: the norm routine becomes `ComputeNorm` and the panel factorization becomes `Factor`.

The rename has to reach the definitions and every caller at once, or the build breaks. Beyond this file, that means `BlockedSolver3`, `BandedFactorizer3`, `BandSweeper` (through its `splitter` field), `FilterBankProcessor` and `BlockedSolver`, plus any other file that calls these methods. Anything that finds methods by name through reflection or strings would fail quietly, so that still needs a look. I leave the mode arguments, the scalar `1d` or `1.0` and `-1.0` factors, and the pivot increments alone. A swapped sign or argument here would change results without any error. Comments that still name the old methods probably need updating as well.

The behaviour must not change, so tests should pin down results rather than structure. I would solve a small system whose factorization needs real row swaps, in both the plain and the transposed mode, with more than one right-hand side. I would check the solution against known values to a tight tolerance. That covers the forward interchange, the reverse interchange and the order of the solves. A similar check on the blocked and banded factorization paths would confirm that their calls still line up.